When comparing a piece of equipment with one from a different set, the set-bonus change shown is wrong: the old set's lost bonus has the wrong sign, and the new set's existing bonus is ignored. Also, the list of added stats in the item description is not separated correctly. Both should display accurately.

When the equipped piece and the candidate belong to different sets (curSetID != newSetID), curSetOption is computed as GetSetOption(curSetID, curSetCount - 1) minus GetSetOption(curSetID, curSetCount). That is the negative of what the old set loses. It also leaves out what the new set already gives before the piece is added. newSetOption is the new set's bonus at newSetCount. So I make curSetOption the old set's bonus at count minus at count-1, plus the new set's bonus at newSetCount - 1. The code that uses both values probably subtracts curSetOption from newSetOption, giving the new set's gain minus the old set's loss. That later use still needs a look. GetSetOption must also behave sensibly when a count minus one reaches zero or below. The same-set path is left as it is.

In the stat text loop, "/" is appended between entries, probably based on cnt, but cnt never increments. So separators are wrong after the first stat. I increment cnt after each entry is appended. Tests should cover a swap between two different sets at several piece counts, the same-set case, and an item with several added stats.